Comparing a PrimaryKey against a persistent object never matches, even when the object has the same type and primary key. Comparing a null PrimaryKey with == or != throws instead of returning a result. Equality checks should work for persistent objects and tolerate null operands.

In Equals, the branch for persistent objects tests whether tcheck equals typeof(IPersistent). tcheck is probably the runtime type of obj. A concrete class is never the interface type itself, so this branch never runs for real objects. Even when its inner check is false, it falls through instead of returning. I want to test with obj is IPersistent. That matches any implementer. Then I return the combined result of tcheck == m_MyType and Where == PrimaryWhere, so a mismatched type gives false right away. I still need to check whether PersistentObject implements IPersistent. If it does, the later typeof(PersistentObject) branch becomes unreachable for those objects. That may be acceptable, but I should confirm it.

The == and != operators call o1.Equals directly, so a null left operand throws. I cast o1 to object before checking for null, so the overloaded operator does not recurse. Null == null gives true, and null compared with a non-null value gives false. Tests should cover a matching IPersistent, a mismatched type, and null on the left side.